The tests wait for scene transitions (back to the chart maker home, back to the chart maker, on to the result screen) with hand-written frame loops. Each test copies the loop, and the copies disagree: some run one extra frame after the scene appears and some do not. Waiting for a scene should be one shared, consistent helper in the test harness, so tests stay short and behave the same way.

Right now the chart maker tests loop PlayerLoop.Frame() up to 60 × 20 times until Game.Find returns the ChartMaker_HomeManager or ChartMaker. One of them then steps one more frame so the new scene's start-up can run before reading text and dropdown values. The other does not. The play tests have their own private UntilResult doing the same thing with a 30-second bound on ResultManager. I'll move this into Game as a generic FramesUntil<T>(seconds). It loops at most 60 × seconds frames, stops as soon as Find<T>() is non-null, and always runs one trailing frame. That makes every caller get the settle frame, which is probably harmless even where it wasn't used before.

Putting it on Game rather than keeping per-class helpers lets PlayTests drop UntilResult. While in Game, Object duplicates Program's Named lookup, so I'll make Named public and delegate to it. The helper still returns silently on timeout. That is fine, because each test follows it with an assertion, such as NotNull on the manager or on the values read. The existing tests should keep passing as they are: the 15-note test play returning home, the HARD test play restoring measure "2小節目(全2小節)" and the difficulty dropdown, and the result scores.